GetLevelByTypeAndExp throws when no growth row matches the given growth type and experience, for example an unknown type or an experience below every row's total. It should return 0 in that case instead of crashing. The comment describing level-0 behaviour should be corrected to match.

Today GetLevelByTypeAndExp keeps the rows whose GrowthType equals aGrowthType and whose ExpTotal is not greater than aExp, then takes Max over their Level values. When that filtered list is empty, Max on an empty sequence of a value type throws InvalidOperationException. This happens for a growth type with no valid rows, since the loader drops rows where GrowthType or Level is 0, and for an experience value below the smallest ExpTotal for that type. Adding DefaultIfEmpty before Max yields the type's default, which is 0 for an integral level, so the empty case returns 0 and nothing throws. I prefer this to a separate emptiness check with an early return because it stays a single expression.

Because loading never keeps level-0 rows, a result of 0 can only mean "no row matched", which is a clear sentinel. The comment next to IsValidate currently claims GetLevelByTypeAndExp can never return 0, so it needs rewording. Callers that treat the result as a valid level may need a look for how they handle 0. Tests should check three things: an unknown type returns 0, an experience below the lowest ExpTotal returns 0, and a normal lookup still returns the highest qualifying level.